Search results in the explorer come back as ordinary tree nodes, built the same way as nodes in the regular visual tree. They should be proper search-result nodes that know their position in the result list, so results can be shown and handled as ranked hits.

Today, when the search finds anything, the code sets ResultMessage through TextFormatter.FormatQuantity. It then takes the NodeFactory straight off this.Owner, casts each result to RemoteObject and passes it to the generic Create. That loses the result's rank. It also assumes every hit is a RemoteObject, which is a cast that can fail. The rest of the presentation code is moving to a looser Owner type, and sibling nodes now reach the factory by casting Owner to ITreeViewModel. This code has to do the same, or it stops compiling. TextFormatter probably now lives in FirstFloor.XamlSpy.Text, so that namespace import is needed too.

I plan to use the indexed Select overload and pass each hit together with its zero-based index to a search-specific factory method. The ordinary node creation method is the wrong path here because it only gives a plain node with no rank. The no-results branch stays as it is. A test should check that the returned nodes are in search order, each carrying the matching index, and that the count message uses "result" for one hit and "results" for more.